The job test classes each carry their own private copies of the same helpers: a Business1 info accessor and a console-capturing Printed helper. These duplicates drift apart and clutter each file. Tests should use one shared copy of these helpers, with no change in behaviour.

The Jobs23to26Tests class defines a static B1 accessor for the Business1 info and a Printed helper. Printed swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. The 18-to-22 and 1-to-6 test classes hold near-identical copies of the same code, and the name-panel setup is repeated too. The shared TestGame helper is the natural home for this. It now exposes B1, P, Printed and Named as public statics.

In this file I only need to delete the local B1 and Printed. The remaining calls should then bind to the TestGame versions, probably through a using static TestGame import at the top, as the 18-to-22 file does. I still need to check that the import is there or gets added, or else qualify the calls. The shared Printed also restores Console.Out in a finally, so output is restored the same way. The existing tests passing unchanged is the check.